The compensation-request signature controller for worked rest days no longer builds now that an employee's UserId can be null. It must compile again and still notify the request creator when the department approves or refuses, while skipping creators who have no user account.

Right now, after an approve or refuse decision (DepartmentApproval 1 or 2), the controller passes creatoreEmployeeEmployee.UserId straight into SendWorkFlowNotificationToUser. That parameter takes a plain int, and UserId is now nullable, so the call no longer compiles. The guard before it, UserId > 0, is a lifted comparison that is false when the value is null. That means unwrapping with GetValueOrDefault at the call can never send a 0. I could change the shared base method to accept int? instead, but many controllers call it. The other signature controllers (overtime, penalty, fingerprint, resignation) are being fixed with the same unwrap at each call, so I'll do the same here for consistency.

Separately, the bare name Models probably now resolves to a closer namespace and not the root one. So I'll alias Models to global::Models inside this namespace, matching what the resignation controller does. A test should check two cases. When the creator has a UserId and the department approves or refuses, the notification goes to that user. When UserId is null, no notification is sent.